A sound definition in Sound.ini can list several clips separated by commas so that one is picked at random each time it plays. When the alternatives carry equal weight, the later one apparently never gets chosen, so only the first clip is ever heard. Every listed alternative should get its turn. Otherwise the variety a sound set is meant to give is silently lost.

The existing sound test covers a redirected section and a plain two-clip entry, Both. Its assertion passes when either MenuIn or MenuOut is playing, so it cannot tell a working random pick from one that always returns the first clip. The bug probably sits in the weighted selection. An off-by-one in the cumulative weight comparison, or a random range that stops short of the total, would starve the last alternative. I still need to read the selection code in SoundManager and fix it there rather than special-casing two entries. The rule should be that each alternative's share follows its weight, and the final one is reachable.

To catch it, I am adding a Pair entry to the test's ini with two alternatives, written with two extra fields after each clip name. By the test's own comment, each of these alternatives counts as weight 1. The test calls StopUnattached and plays Test/Pair up to 40 times, and it passes once any playing channel holds MenuOut. With a fair 50/50 pick, missing MenuOut 40 times in a row is so unlikely that the test is not flaky. A broken pick fails every time. Stopping unattached sounds between tries keeps a leftover channel from counting. The test relies on LINQ's Any, so the file needs System.Linq in scope, which I need to check.